The in-game text areas, both the 500-character one and the 140-character Twitter one, show up in the wrong place and at the wrong size. They should sit exactly over their world-space marker objects and extend downward to the height marker, so the on-screen fields line up with the scene.

In Update, realTextPosition comes from cam.WorldToScreenPoint, which counts y up from the bottom of the screen. OnGUI then passes that y straight into a GUI Rect, which counts y down from the top, so the area is mirrored vertically. The height is the height marker's screen y minus the start's y. A marker placed below the start therefore gives a negative height. The fix is to flip the y in OnGUI with Screen.height minus realTextPosition.y and to take the height as the start's y minus the height marker's y. I keep the screen-point values as they are and flip only at draw time, rather than converting in Update, so the width and height maths stays in one coordinate system.

GuiTwitterFeedController has the same code and needs the same fix. I also pass textAreaStyle into the TextArea calls. Whether that style is declared and assigned in both scripts still needs a look. PixelPerfectCamera should size the orthographic camera from Screen.height, because orthographicSize is half the vertical extent. A test should check that the area's top-left matches the start marker and that its height stays positive across resolutions.